The bill test stops right after saving a new year plan with F6. It checks that the save worked and that the check (审核) button becomes enabled, but it never presses that button. Add coverage that checking a just-saved bill marks that same stored record as checked by the current user.

Today the test saves with F6, then asserts that OperationState is 2 and that CheckButton is enabled. After that it reads the stored Prj_YearPlanDetail rows for PlanMainID '2'. Nothing confirms that pressing the enabled button acts on the record that was just saved. A likely regression is that check targets a stale or earlier row, or does nothing at all, because the bill's current key is not refreshed after save.

I plan to click CheckButton inside the same Ui.Run session, straight after the enabled assertion, so the action runs on the freshly saved bill. Once the session ends, I assert that Ui.Stored("Prj_YearPlanMain").Rows[1]["Checker"] equals "admin". That is the second row, which probably matches the new PlanMainID '2', and "admin" is the user the test runs as. Checking Rows[1] specifically should also catch a check that lands on Rows[0] by mistake. The existing detail assertion stays as it is.